The helpers that build objects as a scene holds them, wait out the stage's opening lock and step frames until a condition holds are currently tied to the stage-object test helpers. Every world test that wants them has to reach into that helper class, and suites outside the stage-object tests cannot use them naturally. These are general world-test tools, and they should be available to every test that starts from the reset world, callable directly. The beast tests and the other stage tests should keep behaving exactly as they do now: same frame limits, same assertions.

Today `StageObjects` carries three general routines. `Scene` wraps a build action between `World.BeginScene` and `World.EndScene` in a try/finally, so fields are set before Awake. `Play` steps the world up to 400 frames while `managerGameData.Instance.gameLock` is set, then asserts the lock is off. `Until` checks the condition before each step, runs at most `maxFrames` steps, and returns a final `done()` check. `Hero` searches `World.all` for the `gameplayManager` on every call. None of this is specific to stage objects. The beast tests, the cannon and guillotine tests and the enemy tests all call them only through the `StageObjects.` prefix.

The tests already call `Load` and `Data` without a prefix, so they derive from the shared base that resets the world. That base is the natural home. I'll put `Scene` and `Until` there with the same bodies, and add a lookup, `One<T>`, which finds the first component of a type in `World.all`. On top of it sits a `Referee` property for the `gameplayManager`. I could leave the routines in `StageObjects` and have the base forward to them. That would keep two names for one thing, and the dependency would point the wrong way. Moving them outright is cleaner. `StageObjects` keeps only what really concerns stage objects, such as `Box` and `Named`. Its `Hero` becomes a one-liner over `WorldTest.Referee`.

`Play` is a poor name for what it does. It doesn't start anything. It waits for the opening lock to lift and fails the test if it doesn't. I'll call the base version `Unlock` and keep the same behaviour: up to 400 steps while `gameLock` holds, then assert it is false. The callers then read as what they wait for.

There is one naming trap. The base gains a `Hero(int)` that returns a `managerHero`, while `StageObjects.Hero` returns the `GameObject`. In this file, `hero1` is used as a `GameObject`: it is compared with `Assert.Same` against `horse.HeroToFollow` and its transform position is read. So those calls must stay qualified as `StageObjects.Hero`. If I dropped the prefix there, the call would bind to the base method and change the type. The same applies to `StageObjects.Named`, which stays as it is. Only `Scene` and `Until` lose their prefix in the beast tests, and `Play` becomes `Unlock`. That covers the horse, the rideable steed, the flying carrier, the swimmer and the hero-death case. `Scene`'s try/finally keeps `EndScene` running even when a build lambda throws. Because `Until` checks before stepping, a condition that already holds costs no frames. That matches today.

Besides this file, the hazard tests and the enemy-AI tests must switch to the unprefixed calls, and `StageObjects` must drop the three methods. The base file needs `System.Linq` for the component lookup. I'm also adding small conveniences there, `Clones` and `Trigger`, which other suites probably want. Any further file that still calls `StageObjects.Play`, `Scene` or `Until` will stop compiling, so I need to sweep for those.

No new behaviour is being tested. The check is that every existing stage test compiles and passes unchanged, with the same frame budgets (300, 200, 600 and so on) and the same assertions. `Unlock` must still fail loudly when the lock never lifts. The `Assert.Same(hero1, horse.HeroToFollow)` checks in particular confirm that the hero lookup through `Referee` returns the same object as before.